The weighing-slip search builds its query by pasting the date range and the typed car number straight into the statement text, hand-doubling quotes in the car number. I want the query text to stay fixed and the values passed alongside it, so any car number input is handled correctly.

Right now the search button hands Search_Info a finished SQL string from OperData.GetSql. That string embeds the begin date and the day after the end date as quoted literals, and adds a LIKE clause with the car code wrapped in percent signs after replacing single quotes with two. Search_Info_Load then runs it through DbHelper.Query(Sql). Correctness depends entirely on that one Replace call. I'd rather not patch the escaping further. Instead, GetSql should return text with @p0, @p1 and, when a car code is given, @p2, and give back the matching values through an out array.

Search_Info needs a public Values array, defaulting to empty so other callers that only set Sql keep working. Its load handler should pass that array to DbHelper.Query. I should check that a Query overload taking values exists and binds them by @p0, @p1 and so on. The click handler then assigns both Sql and Values. Dates stay as "yyyy-MM-dd" strings, so the range semantics do not change: the end day is included and the upper bound is exclusive. A test should cover an empty car code, which needs exactly two values. It should also cover a car code containing an apostrophe, which should return the matching rows, and a record weighed on the end date.